When the motion configuration is replaced, for example by reloading or importing a project, the motion pages keep showing the old data. The engine page's feedback axes, the PTO axis pages and the status monitor go stale, and a project without motion can crash. Every open motion page should reflect the new configuration.

Right now the refresh handler looks up the new CIPMotion. It sets it only on whatever GetViewModel(CAT_Motion) returns, cast to MotionEngineViewModel, and then passes cipMotion.MotionTDB to MotionValidators. The engine's cipFBMotion is never updated. The axis config view models cached in motionViewModels keep their old axis objects. If FindObject returns null, dereferencing MotionTDB throws.

The pages show the view models cached in motionViewModels, so I'll walk that dictionary instead of going through GetViewModel for a single category. Each MotionEngineViewModel gets both cipMotion and a freshly found CIPFBMotion. Each MotionConfigViewModel gets SetAxis with MotionConfigPresenter.Instance.GetAxis(currentAxisId), so it binds to the axis in the new configuration. I'll guard the SetMotionTDB call so a null cipMotion is skipped. GetAxis may return null for a removed axis, so SetAxis probably needs to handle null; that still needs a look. A test should replace the configuration and check that the cached engine and axis view models point at the new objects, and that a null motion object does not throw.